UdpSocket cannot act as a client of a UDP server. Connecting with establishConn binds the socket to the server's own address, which fails or makes no sense. When the server goes away, the receive callback rethrows and takes the whole program down. Connecting should work, and a vanished server should simply end receiving, with IsConnected reporting false.

Right now Connect always builds the UdpClient from _ipEndPoint, which binds it locally to the remote IP and port. If I then Connect to that same endpoint, the bind clashes with a server already listening there, or fails for a non-local IP. When establishConn is set, I should create an unbound UdpClient and let Connect choose a local port. The bound constructor stays only for the listening case. In ReceiveDataCallback, the catch sets _udpSocket to null and then throws again. That exception is raised on a thread-pool callback with no caller to catch it, so it ends the process. A connected UDP socket probably gets a failure from EndReceive once the peer port is gone.

I'll swallow the exception there and leave _udpSocket null. IsConnected then has to cope with that, so it goes through Client. I still need to check that the Client getter returns null rather than throwing when _udpSocket is null. Clearing the field from the callback thread may also race with SendData or Disconnect, so those need a look too. One test should connect to a loopback server, send, get the reply through the callback, disconnect, and see IsConnected go false. A second should connect to a closed port and see IsConnected turn false, with the test process surviving.